Three social screens misbehave. In a friend's home, pressing one of their pets does nothing: the relation panel never opens, so the player cannot see how their pet gets on with the friend's pet, interact, send a confession or proposal gift, take an offer back, ask for a baby, or end the relation. The note box asks only once per session, so after checking it at home, pressing it in a friend's home shows the player's own notes instead of the friend's. In the ranking list, a row's visit and gift buttons cannot be pressed, and empty rows still show them. All three should work as players expect.

Today InfoUi handles a click on a pet by looking up its GameData. When the pet is not the player's, it simply returns, so a visited friend's pet gets no response. InterUI exists, but it is only a list of opened instances under Global that UnactAll destroys. It has no content and no actions. I will make it a proper GuiDlgUI with one static instance. It gets a title with the other pet's name, a line with both pets' names, the relation level and its value, and six rows of actions. InfoUi will call InterUI.Act for a pet that is not the player's. Act returns early in the player's own room and for any pet whose owner is not the user visited. If the panel is already open, Act re-initialises it instead of loading the scene again. The scene also needs registering as "InterUI" among the social scenes so LoadLevel can find it.

The relation line is rebuilt every frame from InterData rather than once in Init. The replies (InterAction, GiftAction) change the relation after a press, and the panel should show it as it now is without anyone refreshing it by hand. Each action sends one request naming both pets. Interacting is "i" cmd 2. Taking an offer back is "g" cmd 9. Asking for a baby is "i" cmd 100. Ending the relation is "i" cmd 4. The two gift rows open GiftUI as type 2 or 3, and sending from there becomes "g" cmd 10 or 11.

For the note box, NoticeMgr.IsAsked only checks a set of tabs asked for since the session began. Once the leave-message tab has been asked for at home, it reports true in Jerry's home too, so no new "em" request goes out. The list it shows is still the player's own. I will remember whose box was asked for last. IsAsked will count the leave-message tab as asked only when that owner matches the room's owner now, meaning the player in their own room and otherwise the visited user. When Req goes to a different owner, it drops the cached list first, so the last owner's notes never flash in the new box. Adding the owner to the asked set would also work, but then the cache would need a key per owner too. Tracking only the last owner is simpler and is all a single box on screen needs.

In the ranking rows, SetPos places the texts and buttons but never lifts them above bgTexture. Presses land on the background, and probably the texts are hidden by it too. After positioning, I will push each row's texts and its visit and send buttons, and the "next" and click textures, to just above the background's depth. When a row is filled with a null user id, meaning an empty row, I will hide its visit and send buttons.

The edge cases are these. Act must do nothing in the player's own room. A second press while the panel is open must reuse it. Leaving the room must still close it through UnactAll.

The tests should pin down several things. For InterUI: the title "Lucky", the line "Kitty & Lucky  Lv2  275", and exactly one each of i/2, g/9, i/100, i/4 and g/11, each carrying user 100002 (as tu or u) with di and tdi both 1. For the note box: it shows msgTt_new while new mail waits and plain msgTt after it is opened, and the em/1 requests go first for 100001, then 100002. For rankings: exactly three rows show bgVisit. Pressing picSend on Ann's row opens GiftUI titled "Ann", and bgVisit enters 100002's house. No run should print an exception.